The drawing code in the page-preview control is cluttered with redundant casts and throwaway locals. Examples are casting a value to double when the other operand is already double, and copying Brushes.White into a local used only once. The noise makes the scaling math harder to read and review, and the same pattern turns up in other controls in the project. I want the preview's scale and image-fit calculations and its paint routine tidied so they read plainly. Rendering and pixel results must stay exactly the same.

Today the layout code computes scaleX and scaleY by casting both the padded control size and originalSize to double before dividing. The image-fit block in the margin area does the same thing. It casts oBitmapRect's height or width, oRectDest's width or height, and the divisor, all to double, before scaling and truncating to int. In every case one operand is already an explicit double, so C#'s usual numeric promotion widens the int side anyway. The extra casts change nothing except legibility. OnPaint also stores Brushes.White in a local brush that is used once.

I'm keeping one cast per expression, on the divisor, rather than dropping them all. Dropping them all would turn these into integer divisions and silently break the scaling; for a margin area 50 wide, a 100-wide image would get a ratio of 0 instead of 0.5. In the fit code the parentheses still force the ratio to be computed in double first and then multiplied. The order of evaluation and the int truncation therefore stay as they are. The existing comment about a zero-width or zero-height OriginalSize giving infinity or NaN still holds, because the divisor remains a double. This tidy-up deliberately doesn't address that. For OnPaint I'm passing Brushes.White directly to FillRectangle. The oPen allocation below stays as it is.

Related controls get the same treatment: inlined Graphics aliases, two dropped (Control) upcasts, and an enable check that compares disabled to value directly. None of that needs anything else to change. A test should pin the arithmetic. For the 210x297 page in a 300x300 control with padding 0, the plate should still come out 212x300, and a 100x100 image fitted to a 50-wide area should still become 50x50.